The zip step of the end-of-flight sequence receives the caller's cancellation source by reference. That suggests the zip may replace the source the cancel button is tied to. The comment above the call is also hard to follow. The zip should simply use the caller's source, and the comment should say plainly why the report runs on a linked source while the zip runs on this one. Cancel behaviour must not change.

Today the post-flight code builds the report on a linked source made from `cancellation`, then calls `ZipFlightData` with `ref cancellation`. The only other call here that gets a source is `OnStartReportGeneration`, and it gets a linked one through `CreateLinkedTokenSource(cancellation.Token)`. So the `ref` on `ZipFlightData` stands out. A reader has to wonder whether the zip swaps the caller's source and leaves the cancel button pointing at a different one. Before I drop `ref`, I still need to check that the body of `ZipFlightData` never assigns to the parameter. If it does, passing by value would change which source the caller holds afterwards. The other way to settle the doubt is to keep `ref` and add a comment, but that would leave a signature that suggests reassignment when none is wanted.

I am also rewording the comment so it reads in order. The zip runs on this source, which the cancel button reaches. The report ran on a linked source because starting the zip cancels and disposes the source of the run before it. Only the call site and the signature need to change, and `IncludeSysInfoToZip` is still restored after the await. A test should pin two things. First, pressing cancel before the zip still makes `ZipFlightData` throw. Second, the caller's `cancellation` is the same instance after the call returns.